The script's "key" command reads each key name twice: once to check that every name is a valid KeyCode, and again when pressing it. The check and the press should use the same single parse. The command should still refuse to press anything if any name is unknown.

Right now the "key" branch loops over the words after the verb and calls Enum.TryParse to validate each one, discarding the parsed value. If all pass, a second loop calls Enum.Parse on the same strings and hands each result to Input.PressKey. Both calls accept the same inputs, so the behaviour is correct, but the work is repeated. The two parse calls could also drift apart if someone edits one and not the other.

I want to keep the existing order: validate everything first, then press. So I won't merge the two loops into one that parses and presses as it goes, because that would press the earlier keys before finding a bad one later. Instead I'll allocate a KeyCode array of size words.Length - 1 and let TryParse write straight into keys[i - 1]. On the first unknown word it prints the same message and returns 0. Otherwise a foreach presses each stored key and the branch returns 2 as before.

A test should check two things. Several valid keys should be pressed in the order given. A bad key after good ones should press none of them, and should return 0 with the "unknown key" message.